The challenge-event checkpoint test sends the collect-rewards message straight to the server. Because of that it never checks that a player can actually collect a won battle's reward from the event menu. It should go through the UI: reopen the challenge menu after the win, tap the collect prompt, and confirm the checkpoint ends up collected. That way a broken collect flow in the menu fails the test.

Right now AChallengesCheckpointIsWonByItsBattleThenCollected opens menu_EventChallenge for "Badge_ch1", fights the first battle, and asserts IsCompleted. It then skips the interface entirely: it calls ServerManager.Instance.SendMSG_eventCollectChallengeEventBattleRewards through Answer and asserts success and IsCollected. That proves the server path works, but the menu's collect affordance could be miswired and the test would still pass.

I'll keep a reference to the first menu so I can close it, then let some frames run and open it fresh. A fresh open should render the post-battle state, since the menu probably reads progress on open and won't notice a change while it is already showing. I give it frames to lay out before I click "behindCollectDark", the element behind the collect tooltip. The click triggers a server round-trip, so I can't assert right after it. Instead I wait with PlayerLoop.RunUntil for IsCollected, with a bound of 100 and a "not collected" message. The response check on success and error goes away because the UI handles that call. I still need to confirm that "behindCollectDark" is the right target name and that it is visible once the checkpoint is completed but not yet collected.